The amount and date helpers shared across the forms have names that do not say what they return. Several differently named helpers normalise decimal text, and the routine this operation entry form uses to turn a stored amount into parseable text has a name that sounds like display formatting. The helpers are being given clearer, consistent names. This form still calls the helper by its old name, so it has to follow the rename. The amounts written to the operation record and added to the ImporAp and ImporDare totals must stay exactly as they are today.

In this form, every place that needs the operation amount takes Vetrecno(1, 2), passes it through AmountFormatter.FormatAmount, feeds the result to Val and rounds to 2 decimals. The value is used in two ways. Twice it becomes TOper, which is trimmed, padded and cut to 9 characters as FSOper for the record text. Four more times it is added to the running double read through sx_GetDouble and written back with sx_PutDouble. Which total gets it depends on sPrefisso: "ImporAp" on one branch and "ImporDare" on the other, across both the StringTable 46 and 64 cases. That makes six call sites, all with the same shape.

The helper is being renamed to FormatAmountText in the formatter. The same pass gives other helpers new names: the decimal normalisers become NormalizeDecimalText, the parser becomes DecodeAmountText, and the date helpers are renamed too. The old FormatAmount name is probably going away, so this form would stop compiling unless every call site moves to the new name. ImportForm calls the same helper with a width argument, and it moves to FormatAmountText as well. That tells me the two overloads keep living under the one new name.

I could keep FormatAmount as a thin alias so this file doesn't need touching. I'd rather not. The whole point is one clear name per helper, and an alias brings back exactly the ambiguity being removed. The edit is purely mechanical. I keep the Val/Math.Round wrapping, the Mid(Trim(Str(TOper)) & Space(9), 1, 9) slicing and the branch logic on sPrefisso as they are. The only edge cases that matter are the ones the helper already handles. Val stops at the first character it cannot read, so the text coming back has to stay in a form Val can parse, and that holds as long as the renamed helper's body is unchanged. Before building, I still need to grep for any remaining FormatAmount( references elsewhere in the project.

A test should pin down that the behaviour did not move. Take a record whose amount is 1234.5. FSOper should still come out as "1234.5   ", and per the existing comment, 1234567.89 should still cut to "1234567.8". For each prefix branch, ImporAp or ImporDare should grow by the same rounded amount as before. A clean compile of the project confirms that nothing still refers to the old name.